The live flattening projection re-enumerates each element's selected results instead of using the snapshot it already took and counted. Selectors that are lazy, costly or not stable across enumerations can then put items into the output that differ from the recorded counts, breaking later index updates.

Each selector result is already turned into a list (resultsList, newResultsList), and that list's Count drives the index bookkeeping: the running resultsCount, iteratingResultsIndex, the sourceToResultsIndex entries and the spans stored in selectedResults. Yet at the initial load, on insertion and on replacement the code hands the original enumerable (results, innerResults, newResults) onward. Whatever consumes it enumerates it a second time. A selector backed by a query or iterator runs twice and may yield a different sequence. The replace path is the sharpest case: ReplaceRange would insert items that need not match the count just recorded.

The fix is to pass the materialized lists everywhere, so one enumeration feeds both the counts and the collection. No other change looks needed. A test should use a selector whose enumerable counts its enumerations or yields different items each time, then check it is enumerated once per element and that the output stays in step with the source across adds and property-driven replacements.